Under Mono, the program start test that reads the form's label texts sometimes fails. It can capture the texts before the form's Load handler has filled them in, so the assertions see empty strings. The test should reliably check the fully populated texts.

Right now the test finds the form and asserts it is not null. It then calls form.Invoke once to build a dictionary from control Name to Text. Right after that it asserts that lblMessage contains ".NET Framework", lblDotNet45 contains "4.5" and lblDotNet403 contains "4.0.3". On Mono the invoked delegate can run while the Load handler is still assigning those texts. The snapshot then holds empty strings and the Contains assertions fail for no real reason. This is a race in the test, probably not a fault in the form.

I'll wrap the snapshot in a bounded retry loop: up to 200 attempts with Thread.Sleep(50) between them. The loop exits as soon as every control's text is non-empty. I check all values rather than just the three labels, since any control still empty means Load hasn't finished. If texts never fill in, the loop ends and the existing assertions still fail with a clear message. The assertions themselves don't change.